The installer forms carry small bits of noise that clutter the build with warnings and make the code harder to read: a cast that does nothing, a local computed and never used, and a declare-then-assign split. I want these tidied up with no change in behaviour.

In the license form's back handler, the window properties entry is indexed with `WWInstaller.StateConstants.BACK` wrapped in a `(string)` cast. That cast is probably redundant because the key is likely already a string, since other code indexes `windowProperties` with `StateConstants` values directly. I'll drop it so the key stays the same and the flag is still set before `DialogResult` closes the window. In `IsValidPhoneno`, `var n = strIn.Length` is computed and never read, so I'll remove it. A matching cleanup elsewhere folds the `listofFeatures` declaration and its assignment into one line.

There is one edge case. The `.Length` read sits before the `try`, so a null `strIn` probably throws there today. Without it, a null would reach `Regex.Replace` inside the `try`, so I need to check what the catch does. A test should confirm the BACK key still reads "true", phone validation is unchanged for normal input, and what null input now does.